The numeric up/down menu control cannot be built yet. Its change-number event relies on a handler type that is never declared, and the class has no way to be created with its base image, font size and allowed range. Menus that let a user pick a number need this control to exist, start at the lowest allowed value, and render its value text.

NumericUpDown declares a public ChangeNumber event of type NumberChangedEventHandler, but nothing in its namespace declares that delegate, so the class does not compile. It also has no constructor, so its base image, Direct3D font, draw rectangle and bounds are never set. I declare the delegate next to the class, taking the new int value, which is all a listener needs. Then I add a constructor that takes the parent node, local position, base image file, font size and lower and upper bounds, and passes the node and position to MenuComponent.

The constructor loads the TextureImage. It builds a bold Times New Roman font at the given size, falling back to the system menu font if that fails. It wraps the result in a Direct3D font on the shared video card. It sizes the draw rectangle to the image at the rounded world top-left. The value starts at lowerBound, with its string cached. A test should check that a new control shows lowerBound and that the font fallback does not throw. Whether the Dispose path handles the new font correctly still needs a look.